In the radio/receiver form, the transmitter's model combo writes into the bound row just by showing a record. Browsing transmitters or filling the combo can silently change or set IdCatalogo. The model should be saved only when the user picks one while editing a transmitter. Also, after a memory read, it should be possible to create a receiver from it.

Right now rIdCatalogo's SelectedValue binding to bsRadio.IdCatalogo uses OnPropertyChanged. Any selection change pushes back into the current row, and that includes the combo defaulting to its first item when the row's IdCatalogo is DBNull. So moving through the tree dirties rows that were never edited. I'll make the binding read-only by setting DataSourceUpdateMode.Never. Then I'll write the value back by hand in rIdCatalogo_SelectedIndexChanged, but only when tabDetails is enabled, tbRadio is the selected tab and the index is not -1. I could instead keep the binding and guard it with flags, but then the binding's writes are still hard to control. When a level-2 node has a null IdCatalogo, I set SelectedIndex to -1 so the combo doesn't show a stale model. Cancel should also RejectChanges on non-detached current rows, in case controls have already written into them.

I also hook btnOK.VisibleChanged so that btnNew appears when btnOK becomes visible while panRXRead is visible. Tests should confirm two things: browsing a transmitter with a null model leaves its row unchanged, and picking a model during editing saves it.